The UI library this screen builds on has renamed its enum members, and this screen still uses the old names. The text entry passes InputType.Text and both the OK and Cancel buttons pass ButtonTypes.Standard, so it no longer compiles against the library. It needs to use the library's current names. The display-name field should accept all input, and OK and Cancel should stay plain buttons.

Right now the display-name field is a TextEntryObject built on Global.devData.displayName with InputType.Text and TextEntryObject.TitlePosition.Left. The Cancel and OK TriggerObjects are created with ButtonTypes.Standard. The library's enums have been reworked. Other screens are moving from Key, Char and Letters to AlphaNumericDash, All and AlphabeticOnly, and from Single and Long to a single Normal button type. Those old names break this file. For the button type the fix is plain: everything collapses to ButtonTypes.Normal. For the input filter I have to choose. A display name is free text, so InputType.All fits best. AlphaNumericDash, which the login username uses, would be stricter and could reject names players already have. It is probably worth checking how each value filters characters in the library.

Nothing else here changes. The entry still edits devData.displayName directly, so typed text still survives Cancel. OK is still placed to the right of Cancel, spaced by one line height, and OK is still added to menuItems first. Any other screens that use the old enum names need the same update, so I should search the project for them. A test should confirm the screen compiles and that names with spaces and punctuation can be typed. It should also confirm that OK and Cancel still render, lay out as before and fire Confirm and Back.